Two test bases, StashTest and EditorJobs, each keep their own identical copies of the helpers that fetch the editor's text area, read its text, and find a trimmed screen line by view id. The copies can drift apart, and any new test class has to copy them a third time. These helpers should be available to every app test from one place.

Right now StashTest defines Textarea, Text() and Line(id) as protected members, and EditorJobs defines the same three as internal members. The bodies are identical. Textarea comes from ruff.Activity_Main.Instance().Content().Textarea(). Text() reads it through OnMain. Line trims each Program.Screen() line and returns the first one that starts with the id plus a space, or null. Both classes derive from AppTest, which already owns Screen, OnMain and Device.Looper. So AppTest is the natural home, and it is better than making one class depend on the other. I'm moving all three there as protected static, which adds the Android.Widget and System.Linq usings to AppTest.

Then I delete the copies from both subclasses. EditorJobs's remaining Caret() still resolves Textarea through inheritance, as does StashTest's Write. The copies in EditorJobs were internal, so any non-derived caller like EditorJobs.Text() would break. I still need to search for outside callers. After that, the existing tests should build and pass with no change in behaviour.